The game keeps its own best score apart from the leaderboard's, and the two stay in step only when the score-recording path copies one into the other. Anything else that sets the game's best score leaves the leaderboard's value stale. There should be a single best score, so that the score a player makes is the one the leaderboard sends.

Right now Game.bestScore is a plain static int, and VelrinorBoard.bestScore is a separate field. The only thing that links them is the branch that records a new score: when s[0] beats bestScore, it assigns bestScore and then copies it into VelrinorBoard.bestScore before calling SubmitScore. Any other writer, such as loading saved stats or a test resetting Game.bestScore to 0, leaves the leaderboard's value out of date. I will make Game.bestScore a property that reads and writes VelrinorBoard.bestScore, casting to int on the read. That removes the copy, and nothing needs to remember to keep the two in step. The other option, having VelrinorBoard read from Game, would point the leaderboard at game state, and the leaderboard is the side that sends the score.

Callers keep the same name and can still assign to it. The tests now reset through Game.bestScore, so a test should check that setting it changes VelrinorBoard.bestScore, and that beating the best score both updates it and submits it to the server. The int cast probably means VelrinorBoard.bestScore is a wider type, which needs a look to be sure values fit.